The standalone connection code still checks device types by their old BleDeviceType names (eCmp25Wearable, eMockWearable, eCmp25Mock), which probably no longer exist in the enum, so this code no longer matches it. Wearable and both mock device kinds must still get the right connection.

Right now the code first clears BleModel.Instance.BleConnection. It then creates a BleConnectionWearable for eCmp25Wearable. For eMockWearable or eCmp25Mock it creates a BleConnectionMockConsole. Any other type leaves the connection null. The enum members now seem to be named Wearable, Mock_ConsoleMachine and Mock_TreadmillGps, so these comparisons point at stale names. I map eCmp25Wearable to Wearable and the two mock names to Mock_ConsoleMachine and Mock_TreadmillGps. I still need to check that mapping against the enum definition so no mock type is silently dropped into the null branch.

I could add the old names back to the enum as aliases. That would keep outdated names in use, so I am updating the call site instead. The branch bodies, loggers and the null reset stay exactly as they are. A test should pin down that Wearable yields a BleConnectionWearable, that each of the two mock types yields a BleConnectionMockConsole, and that any other type leaves BleConnection null.